The comments above the end-to-end game tests begin with a stray "Job:" label. It reads like leftover scaffolding, and it breaks the plain-sentence style the rest of the test descriptions use. The descriptions should open straight with what the scenario shows, so they read as ordinary documentation. The tests' names, scripts and expected output should not change.

Several test comments in the Program.Tests namespace open with "Job:" before the scenario they describe. Examples are the one for the globe leading to the map with the second location opened, the one for a session going on after a battle, and the one for a quest won within its turns earning its star. The label carries no information. The sentence after it already says what the test pins down, and the prefix only makes these comments look like a template rather than prose. Changing only the comments is the lightest way to fix this. Rewording the descriptions themselves or renaming the test methods would widen the change for no gain. The method names, such as AfterABattleTheInventoryTheChallengesAndASecondQuestOpen, already match the prose.

The fix is to drop "Job: " and capitalise the first word that follows, so each comment starts as a full sentence: "The globe's…", "A session…", "A quest…". The continuation lines, the FirstQuestWon script string and the [Fact] methods stay as they are. This is comment-only, so there is nothing for a test to pin down, and the existing tests should pass unchanged. Other test files probably carry the same prefix, so I'll search the project for "// Job:" and apply the same edit wherever it appears, so the style stays consistent.